The profile point cloud message wrapper gives no way to read or write a single point of a given profile. Callers have to do raw pointer arithmetic on native memory, and a bad index silently reads or writes outside the message. Per-point get and set access is wanted, and out-of-range indexes should throw instead of corrupting memory.

Today the point cloud message wrapper exposes things like Exposure and the raw data, but nothing that addresses one point inside one profile. The native GoProfilePointCloudMsg_At takes a profile index and returns a pointer to that profile's first point. It does no bounds checking that the wrapper can rely on, so a managed caller who indexes off that pointer can run past the message buffer. I want a Set(index, pointIndex, KPoint16s) and a matching Get that check index against Count and pointIndex against Width. They should throw ArgumentOutOfRangeException naming the bad argument before touching native memory. Then they index the returned pointer as KPoint16s and call GC.KeepAlive(this) so the message cannot be finalized while the pointer is in use. The uniform profile message gets the same pair, over short values, and the two should stay consistent.

The profile index goes through (UIntPtr)(ulong) only after the sign check, so a negative never wraps into a huge offset. Tests should pin down several things. Each bound should be exact: -1 and Count or Width must throw, and the last valid slot must not. A Set followed by Get should round-trip, and writing one profile must leave its neighbours untouched.